When an inventory has unsaved edits, the user picks "No" at the save prompt, and then cancels the file-open dialog, the app acts as if a fresh inventory were opened. It treats the edits as gone even though the same file is still loaded. The pending changes should stay marked as unsaved so they are not silently lost.

In the modified-state handler for opening an inventory, `Context.DoAskSaveChanges()` succeeds when the user answers No. The handler then calls `Context.DoOpenInventory(preselectedFile)` and moves to `OpenedNotModifiedState` without checking what came back. So if the open dialog is canceled and nothing loads, the state machine still decides the inventory is clean. The declined edits are then treated as not existing. A later close or open would not prompt again, and they would be dropped. The fix is to make the transition depend on `DoOpenInventory` returning `WorkflowResult.Successful`. On any other result we stay in the current state. This follows the way the save prompt's result is already checked two lines above, so I am not adding a separate reset path.

For the test, I extend the existing open scenario. I add an item by hand, answer No to saving, set `FileToOpen` to null, and press `OpenInventoryCommand` again. The test should pin two things. First, `HasUnsavedChanges` is still true. Second, the user saw "SavePendingChanges" and then "Open" appended to the earlier prompts. Other states probably make the same unchecked call and still need a look.